The course status values are inconsistent across the TelbeRa client. The course detail view checks `Live`, `Coming` and `Finished`, while the chapter status code checks `Living` and `UnStart`. Two parts of the client describe the same states under different names. We want one set of status names used throughout, so that the status badge, the click behaviour (copy the live address, or handle the video address) and the chapter labels all agree on what "in progress", "not started" and "ended" mean.

At present `InitStatus` chooses the badge color and text by comparing `status` against `CourseStatus.Live`, `Coming` and `Finished`. `StatusBorder_MouseLeftButtonDown` branches on `Live`, where it copies `detailData.LiveAddress` to the clipboard and shows a message, and on `Finished`, where it checks `detailData.VideoAddress`. Elsewhere the chapter-status code compares against `Living` and `UnStart`. The enum is being unified into three states named `Processing`, `Unstarted` and `End`, and every comparison has to follow that change. If any of them did not, it would either fail to compile or, if stale members stayed in the enum, quietly stop matching the values that are actually produced.

I map `Live` to `Processing`, `Coming` to `Unstarted` and `Finished` to `End` in both methods. The branch bodies stay exactly as they are: the colors #3a8fdc, #43e1a4 and #d2d2d2, the resource keys such as "Coming" and "Start1", and the clipboard and video logic. Only the names change, not the behaviour. Keeping the old members as aliases would be the other route, but then the inconsistency would survive. It is cleaner to remove them and let the compiler show every remaining use. Whatever produces `status`, probably a conversion from server data, still needs a look to confirm it now yields the new members. A test should check that each of the three states gives the right badge color and click action, and that the handler for `Processing` copies the live address.